Credentials whose template uses a random-number, date/time, console-application or database data provider cannot be provisioned today, because the factory that builds execution services returns nothing for those provider types. Each of these four providers should run like the REST and SOAP ones already do.

The factory switches on the concrete data provider type. It builds an execution service for REST and SOAP providers, plus whatever types come before them, and falls through to null for anything else. A RandomDataProvider, DateTimeDataProvider, ConsoleDataProvider or DatabaseDataProvider therefore gets no service, and nothing is generated for it. I am adding one arm per type that passes the provider, credService and logger, the same shape the SOAP arm uses. The random service is the exception: it also needs the CredentialProvisioningContext. Without AllowDuplicate, it checks numbers already drawn for the provider, both stored and pending local trackers, so I resolve the context from services rather than have the service create its own.

The default null arm stays for unknown types. I still need to confirm that the database execution service exists with the same constructor, and that CredentialProvisioningContext is registered in a scope the factory can reach. A test should check that each of the four provider types resolves to a non-null service of the matching class.